The cabinet interaction reach of 2.35 m is written as a bare literal in two separate places: the raycast and the fallback focus search. If someone tunes one and forgets the other, the two paths disagree about whether a cabinet is reachable. The reach should be defined once and shared.

This service decides which cabinet the player can use in two ways. First it raycasts from the camera along its forward vector, ignoring layer 2 and hitting triggers, with a maximum distance of 2.35f. If that does not settle it, it loops over active cabinets and measures the distance to each one's standing interaction focus, skipping any closer than 0.05f or farther than 2.35f, then picks the best dot product. The two 2.35f values mean the same thing, but nothing ties them together. Nearby code is moving magic numbers such as marker names and the exit distance into a shared Constants class, so the natural fix is to read both checks from Constants.InteractionDistance.

I leave the 0.05f lower bound inline because it is a degenerate-vector guard, not a tuning value. The constant has to equal 2.35f so behaviour stays the same; the definition in Constants still needs a check. A test should confirm that a cabinet just inside and just outside that reach gives the same result through both paths.